The step picker that feeds grid-link configuration no longer builds against the current authoring and runtime libraries. It still uses the older enum member names: Unselectable for the grid link mode; Number, Image, Signature, Audio, DataGrid and FunctionStep for result types; and Dropdown and RadioList for input mechanisms. It also imports namespaces the file does not need. The filtering should keep working exactly as before under the current names: plain data steps, optional media/grid/object/blob, property-controller and function steps, list-backed dropdown/radio steps, and function steps. That way the controls project compiles again.

The method walks task.Task.LibrarySteps and picks steps according to gridLinkMode. In the first mode it takes steps that can store data. Plain types are always added. Media, grid, business object and blob types are added only when allowGridsAndBlobs is set. Steps that cannot store data can still get in: property controllers if allowPropertyControllers is set, and function steps if allowFunctionSteps is set. ListLink takes undeleted steps that use a dropdown or radio mechanism and have a list. FunctionLink takes undeleted function steps. The logic is sound. The problem is that the identifiers it names no longer match the enums the project compiles against, and the VpeClasses and TelleRa.DotNet.Authoring.Common usings are no longer needed here.

I want a straight rename, not a rework. The mapping is Unselectable to Off, Number to Integer, Image to Photo, Signature to DigitalSignature, Audio to Sound, DataGrid to MultiValueGrid, FunctionStep to Function, Dropdown to ComboList and RadioList to RadioButtons. The members that are already right stay as they are: String, Boolean, DateTime, Time, Guid, File, Video, BusinessObject, Blob and PropertyController. I could widen the plain-type group to also take Double and Currency, now that those names exist and sibling controls treat them as numeric. That would change behaviour, though, and this task is only about matching names. So the plain group stays with its current members, with Integer in place of Number. The summary comment says "Unselectable", so I update it to "Off" to keep it honest.

The same rename has to happen in the sibling controls. One numeric-only filter moves from Number, NumberWithValidation and Timer to Integer, Double and Currency. It also seeds new steps with Integer. Another list swaps Real and Money for Double and Currency. Two sibling files drop their stale usings too. Anything else in the solution that still uses the old names probably needs a look, including other switches on ResultType and any serialized mode values. GridLinkStepMode values may be persisted or bound by integer, so it is worth checking that Off keeps the numeric value Unselectable had.

A test should build a task with one library step of each relevant type and run it through all three modes. For Off it should check that Integer, String, Boolean, DateTime, Time and Guid always appear. Photo, File, DigitalSignature, Sound, Video, MultiValueGrid, BusinessObject and Blob should appear only with allowGridsAndBlobs. A non-storing PropertyController or Function step should be gated by its own flag. For ListLink, ComboList and RadioButtons steps should appear only when they have a list and are not deleted. For FunctionLink, deleted Function steps should be excluded. A null task should still return an empty list.